The role-selection panel's code is hard to read because of confusing names. The close-button handler is spelled OnclickClose, while its neighbour is OnClickEnter. The role-listing code uses throwaway names: dic, res, and a loop variable called key that actually holds a key/value pair. The icon-loading branches use loadPath and loadPath1, and the two branches give those names opposite meanings, so the role and weapon paths are easy to mix up. I'd like the names to say what each value holds, with no change to the panel's behaviour.

The panel's setup fetches the player's role dictionary from Global.Instance.GetPlayerRole() into a variable called dic. It copies every key into a list called res. It then creates one tile per entry, and a second loop fills each tile's role and weapon images through LoadImage. Nothing in this is broken. The trouble is how hard it is to read. The foreach variable is named key even though it iterates KeyValuePairs, which is why the body reads key.Key. In the unlocked branch of the icon loop, loadPath is the role icon and loadPath1 is the weapon icon. In the locked branch it is the other way round. A reader comparing the two branches could easily assume they pass different images. In fact both branches pass the role path to RolePhoto and the weapon path to WeaponPhoto, and differ only in the trailing false argument.

My approach is purely to rename, without restructuring. The unlocked and locked branches are nearly identical and could be merged into one call that passes the HasRoleUnlock result as the last argument. A comment already notes that LoadImage does not read that argument. Merging is tempting, but it would change how the code is shaped, and the request is for clearer names only. I'll leave that for a separate change. I'll also leave the copy from dictionary to list as it is, including the existing Chinese comments, so the loops keep their present order and their index-based access into _roles.

For names, the dictionary becomes playerRoles, the list becomes roleIds, and the loop variable becomes role, so role.Key reads naturally. In both branches of the icon loop, the paths become roleLoadPath and weaponLoadPath. That gives the two branches the same vocabulary and makes the matching pairing with RolePhoto and WeaponPhoto obvious. Each branch declares its own locals inside its own block, so reusing the same names in both is fine. The for-loop bound and the RoleID assignment switch to roleIds.

OnclickClose becomes OnClickClose to match OnClickEnter. It is a private method, so the only references should be the AddListener call in OnInit and the definition itself, and both must change together. It is wired through code rather than by name in a scene or prefab. Even so, I'll search the project for the old spelling in case something looks it up by string, such as a SendMessage call or a serialized event. That would still compile but quietly break.

As edge cases, I need to make sure none of the new local names shadows a field or a later local in the same method. I also need to check that nothing below the loop still refers to dic or res. An empty role dictionary behaves exactly as before: no tiles are made. Renaming local variables has no effect at runtime.

For verification, the code should compile cleanly. After that, opening the panel should still make one tile per role. Each tile should show the role icon at full scale and the weapon icon at half scale, for both unlocked and locked roles. The first tile should still be highlighted on open. The close button should still play its sound and close the panel. If I write a test, it should check that the role and weapon images on a locked tile match those on an unlocked tile, since that pairing is what the old names made unclear.